When a script first stores data, the code that creates the registry keys for it leaves handles open. Creating the parent key and the per-script key under the current user hive leaks one handle each. These creations should release their handles, so that long-running scripts do not pile up open registry handles.

Right now the code opens Software\callisto read-only and closes the handle if the key exists. If it does not exist, it calls Registry.CurrentUser.CreateSubKey and discards the RegistryKey it returns. The per-script branch does the same. It creates Software\callisto\<scriptname>, drops the returned key, and then reopens the same path writable with OpenSubKey. Each dropped RegistryKey holds an OS handle until the finalizer runs, which is nondeterministic. I am already tidying up other unmanaged resources in the same pass, such as undisposed Bitmaps, so this belongs with that work.

The smallest fix is to call Close on each key that CreateSubKey returns. I could keep the created key and use it directly instead of reopening. But CreateSubKey's writability differs between overloads and framework versions, so I keep the explicit writable OpenSubKey. A test should run a first write on a fresh scriptname, read the value back, and check that the process handle count stays flat across repeated calls.